The code that loads a saved project names the four fuse selectors (low, high, extended and lock byte) differently from other code that does the same job, which uses another set of names for the same selectors. Now that the fuse set definitions are being settled on one naming scheme, the old names in the project loader no longer match and the build breaks. Opening a project file must still restore the low, high, extended and lock bytes into both fuse editors exactly as before, with no change in which saved value lands in which fuse.

When a project file is opened, this handler reads the `config/FuseEditer` section of the XML. It converts each of `fuseEditer1_fuseLowByte`, `fuseEditer1_fuseHighByte`, `fuseEditer1_fuseExtendedByte` and `fuseEditer1_lockByte`, plus the four matching `fuseEditer3_` entries, with `Convert.ToByte`. It passes each value to `fuseConfigToolForm.setFuseValueFromByte` along with a selector from `DrataRo.FuseSetClass`. Here the selectors are written as `FUSECLASS_LOW`, `FUSECLASS_HIGH`, `FUSECLASS_EXTEND` and `FUSECLASS_LOCK`. Once the values are applied, it tells the user in `textBox1` that the project file has been loaded.

The trouble is that other code does the same job under different names. Another loader that applies fuse values after the chip is selected refers to the same four selectors as `lowFuse`, `highFuse`, `extendFuse` and `lockByte`. Two spellings for one concept means `FuseSetClass` cannot satisfy both callers without carrying duplicates. I'm settling it on a single scheme that reads as byte-set elements: low, high and extended fuse bytes plus the lock byte. After that, both old spellings stop resolving, and every caller has to move to the one set.

I could keep the old names as aliases inside `FuseSetClass` so nothing at the call sites has to move. I'd rather not. Aliases would keep three names alive for each of four values, and the next person would again have to guess which one is current. Renaming at the call sites is mechanical. It also leaves one source of truth that the compiler enforces: any reference I miss fails to build instead of quietly working.

What this edit must not do is change which value goes to which fuse. The selectors are probably values of one type, so swapping, say, high and extended would still compile. The byte would then be written into the wrong fuse, which on real hardware can lock a chip or change its clock source. I'll keep the pairing strict, matching each XML element name to its selector: fuseLowByte with low, fuseHighByte with high, fuseExtendedByte with extended, lockByte with lock. I'll check both the `fuseEditer1` and the `fuseEditer3` blocks. The remaining behaviour stays as it is. `Convert.ToByte` still throws when a stored value isn't a number or doesn't fit in a byte, and a missing element still fails on `.Value`. The confirmation text is unchanged. This change doesn't touch that error handling.

Beyond this file, the other loader that used `lowFuse` and friends needs the same rename, and so does `FuseSetClass` itself. I also need a project-wide search for any remaining `FUSECLASS_` or `lowFuse`-style references. Those could sit in the fuse editor controls, the programming classes, or the code that saves the same XML keys. The XML element names themselves stay the same, so project files saved earlier should still load.

A test should load a project file where all eight bytes are distinct, with different values for `fuseEditer1` and `fuseEditer3`. It should then read each editor's low, high, extended and lock values back and assert that each one matches its element. Distinct values are what catch a swapped selector, which is the one mistake the compiler cannot. A second check could confirm that saving and then reloading reproduces the same eight bytes.